The puzzle gimmicks (safe dials, clock, keypad, ladder, warp corridor) need end-to-end tests that run them inside a scripted scene. That scene must stand on the same boot managers, guide marks and movie screen that the scripted-event tests already build. Today that setup lives privately inside the event tests' scene builder. A second test class would have to copy it, and the copies would drift apart. It should be reusable from other test classes.

Today BuildScene in the event tests opens an Engine.Build block. Inside it, the block calls Managers, then adds a GuideMarkDisplayManager with its mark, icon and count UI, and a MovieManager with its video player, screen, subtitle text and pause object. Only after that does it create the player collider, tag it and place it. The puzzle tests need exactly that manager set, because they drive a GameEventController that switches ModeManager into event mode, hands off to a gimmick and switches back. They do not want the player. So I split the manager part off from the player part.

I move the manager part into an internal static method on the event test class, EventManagers, and BuildScene calls it. That keeps BuildScene's behaviour the same and lets PuzzleTests call EventTests.EventManagers. I keep it next to Message, which is already internal static for the same kind of sharing. I considered moving it into the GameTest base class instead, but that class's contents still need a look, so I keep the scope small. The method relies on the Add and Ui helpers that the event tests already call unqualified, and it only makes sense inside Engine.Build, so the doc comment says so. No test targets the helper itself. The existing event tests must still pass unchanged, and the new puzzle tests must build their scenes through it.